The tree-view setup for this grid control configures the grid through the `TreeListControl` name, which probably no longer refers to the grid that is actually on screen. Related code is also moving off older accessors. The setup should release, clear and assign the view on the real grid control again, so the self-referencing tree shows up and rebinds correctly.

Right now the setup checks `TreeListControl.View`. If a view exists, it calls `ReleaseView()` so the old handlers are not left attached. It then nulls `ItemsSource` and `DataContext` and builds a `TreeListView` with `TreeDerivationMode.Selfreference`. It assigns that view only after the awaited key and parent field names are set. That ordering is right, but every step goes through `TreeListControl`. The grid that is placed on the control is `gridDataControl1`, and the code should address it directly. This fits the wider cleanup that replaces indirect accessors such as `UIGrid.GridDataConnector` with direct members.

I could keep a `TreeListControl` alias that points at `gridDataControl1`. That would leave two names for one object, so I will reference the field directly in all four places.

`ReleaseView` and the `eventBindings` registration still need a look. They must target the same control instance, or releasing would detach handlers from a grid that never received them. A test should run the setup twice on one control. It should confirm that the first view is released, that the new view has its key fields set before it is assigned, and that the sources are cleared beforehand.